The world boss reward countdown and similar timers no longer build against the reworked language enum: the old member names they pass are gone. They need to use the current names so the project compiles and remaining-time strings keep rendering in the intended language.

RefreshCountDown shows CountDownText_MyText only while GameEntity.WorldBoss.State is GetReward. It still refreshes the "ActRanking_5" text every tick, formatting GetRewardEndTime through GetRemainingTimeString with Language.Current. The Language type has probably been renamed across the project. Sibling call sites move from en to English, from zh and Chinese to ChineseSimplified, and from Current to Default. So this reference is probably stale now. The replacement that matches the old intent is Language.Default. I will not hard-code a specific language here, because that would pin the countdown to one locale.

This is a one-token edit, and the visibility logic and refresh cadence stay as they are. Every other reference to Language.Current in the project needs the same rename. That includes the TimeFormatUtils.ToString, LanguageCtrl.GetById and GetRemainingTimeString callers, so a project-wide search is worth doing. I should also check whether Default resolves to the player's active language and not a fixed fallback. A test should confirm that the reward countdown text formats in the active locale.